Assigning a list to the itemUid property of this protobuf message appends to the UIDs already there, so setting it twice keeps both sets, duplicates included. Assignment should replace the current contents, which is what callers expect from a property setter.

The itemUid getter returns the backing list _itemUid, and the setter calls AddRange on it. An assignment therefore never replaces anything. It piles the new values on top of the old ones, and a null value throws. Replacement is the obvious intent, so I want the setter to clear the list and then add the given values. I'm keeping the same backing instance rather than swapping in the caller's list. Other code probably holds or serializes through _itemUid, and keeping it means the caller's list isn't aliased.

There is one trap. If someone assigns the property its own getter result (x.itemUid = x.itemUid), clearing first would empty the source before copying it, and every UID would be lost. So I skip the whole operation when ReferenceEquals(value, _itemUid) is true. A null value still throws, now from AddRange after Clear has already run, and I'll say so in the comment. Tests should cover three cases. Two successive assignments leave only the second set. Self-assignment keeps the contents unchanged. Assigning null still throws.